Weapon, tool, item and lock type identifiers are spelled differently from file to file. This file compares weapon types against one set of constants, other code casts separate enums to int, and the "no lock" value of the lock enum appears under different names in different places. The same idea should have one name everywhere, so readers don't have to check that two spellings mean the same value. The weapon and door logic here should then use those shared names, and its behaviour must not change: which animation plays, which attacks count as ranged, and which doors just toggle open.

This class works out an integer `weaponType` for the wielded weapon. A throwable weapon is forced to the throw type, otherwise the value comes from `m_pWeapon.weaponData.weaponType`, and -1 means no weapon. That value drives `UpdateAttackType` (the ranged flag is false for melee and for -1) and the attack path. Only firearms call `m_pWeapon.Shot`; melee, unarmed and thrown attacks get an immediate successful `ShotResult`. A switch then picks the animation and, for pistol, shotgun and short rifle, sets the shoot timing. Today every one of these comparisons goes through `fs.Consts.WEAPONTYPE_*`, while related code elsewhere uses enums cast to int for the same concepts.

The door-opening helper has the sharper inconsistency. Here the no-lock member is `LockType.No`, but at least two other places call it `LockType.None`, and one place checks `LockedType.None` where this file uses `LockedType.Unlocked`. Those can't all be right, which is why I'm settling the vocabulary. I'll name the no-lock state `LockType.NoLock`, which can't be confused with an empty or default value, and keep `LockedType.Unlocked` as the spelling for "not locked".

For the integer categories I'm moving everything to one shared set of named int constants, not to enums. `weaponType`, `toolClass`, slot types and gadget types are stored and compared as ints, and the other call sites are full of `(int)` casts. Plain constants remove those casts. I need to check that they are declared `const`, because this switch uses them as case labels and a `static readonly` field would not compile there. The -1 sentinel for "unarmed" stays a literal. I'm not folding it into the constant set, so the `weaponType != -1` checks and the `case -1` branch keep their meaning.

The main risk is the numbers themselves. `weaponData.weaponType` probably comes from item data, and `ItemTools.GetWeaponAttackType(weaponType)` probably maps these same values. So each new weapon constant must equal its old `Consts` counterpart exactly. If two of them collided, the switch would fail to compile, and if one shifted, the wrong animation and firing path would run silently. The same care applies to the tool class, weapon class, item and gadget values used in the other files. Any leftover references to the old constants or enum members elsewhere in the project still need to be found and updated.

Tests should pin down the following:
- A throwable weapon reports the throw type.
- Melee and unarmed are not ranged; pistol, shotgun and short rifle are ranged.
- Only ranged types reach `Shot`.
- Each type plays its expected animation state, and only the firearm types update `nextShootTime`.
- A door with `LockType.NoLock`, or one that is `Unlocked`, is toggled through `Activate(ActivationType.Toggle)`, while a simple-locked door still goes down the lock branch.